BuildSample is cluttered with dead and redundant locals. There is an unused Guid, a gender variable that never changes, and per-branch name and temp strings that only hold literals. Because of this, the branches are hard to read and produce compiler warnings. Tidy it so each case is obvious, with behaviour unchanged.

Today BuildSample logs its input and then declares temp, a tempGender fixed at VoiceGender.Male, and a Guid from Guid.NewGuid() that nothing reads. For aValue 1, 2 and 3 it assigns the same literal ("aaa", "bbb" or "ccc") to a local mName and to temp, then passes both plus tempGender to the VoiceItem constructor. The indirection adds nothing. Every branch passes the literal twice plus Male, so I can call new VoiceItem directly with the literals and VoiceGender.Male and drop the unused locals.

I keep the if/else-if chain and its else branch as they are rather than reshaping it into a switch or a lookup. That keeps the change a pure cleanup. The one thing I still need to check is whether the else branch relies on temp, tempGender or guid before I remove their declarations. A test should confirm that values 1–3 still give VoiceItems with matching name, value and Male gender, and that the fallback path behaves as before.